The project's enums are moving to upper-case member names with an E_ prefix, and the pilot lamp properties dialog handler still refers to the old member names for entity type and current mode. Once the enum definitions change, this handler no longer builds. It needs to use the new names, as the bit button and calendar handlers already do, so that the pilot lamp dialog behaves exactly as it does today. That means the same entity type tag, the same Basic/Advanced button text and image-checkbox visibility, and the same confirmation prompt when saving in Basic mode.

Today the handler sets `newPartLabelCDC.EntityType` to `eEntityType.PilotLamp`. That object is the same instance as `pilotLampCDC_LocalCopy`, so the local copy is tagged too. The handler also branches on `eCurrentMode.Basic` and `eCurrentMode.Advanced` in three places. The first is the initial setup, which picks the advanced/basic button text. The second is the OK validation, where Basic mode asks the user with OK/Cancel whether to reset advanced settings to their defaults. The third is `SetCurrentModeOnUI`, which sets the button text and shows or hides `chkNotDisplayImage`. The enum members are being renamed across the project. The same renaming appears in the bit button and calendar handlers, for example `E_BITBUTTON`, `E_SET`, `E_NOIMAGE` and `E_STANDARD_IMAGE`. So every reference here has to follow: `E_PILOTLAMP`, `E_BASIC_MODE` and `E_ADVANCED_MODE`.

I am renaming the references outright. The other option would be to keep the old member names as aliases next to the new ones. That would leave two names for each value and undo the point of a single naming convention. Because this is purely a rename of identifiers, the numeric values must not move. The bit button handler casts `CurrentMode` to int and treats -1 as unset, and stored parts probably persist these enums numerically. Whoever edits the enum definitions needs to keep the underlying values. Other files that still use the old names also need to change, and a full build should find them.

Behaviour should not change at all. To confirm that, the project must build, and a pilot lamp dialog check should cover three things. A part in Basic mode shows the advanced button text with `chkNotDisplayImage` hidden. A part in Advanced mode shows the basic text with the checkbox visible. Pressing OK in Basic mode still raises the reset prompt, and choosing Cancel still stops the save.